RDEScript does not build, so none of the first chapter's scenes can be started. Its Awake registers every scene routine under its RDEConst name: DEBUG, R1_SCENE1_3 through R1_SCENE9_1_4, R1_SMAIL_01 to 11, the R1_MAIL entries, R1_CHAT_01, R1_COMPUTER, R1_WINDOW and so on. Many of those names resolve to nothing. The R1_SMAIL_03 to R1_TUTO_2 entry points construct iterator types that do not exist. Every registered name should start the routine that actually plays that scene, and each call should hand back a fresh enumerator so a scene can be replayed.

Right now the public entry points from R1_SMAIL_03 through R1_TUTO_2 each build a nested type such as R1Smail03Iterator, R1Start2Iterator or R1TutoIterator and return it. Those types are not defined anywhere in RDEScript, so these methods cannot compile. Awake also hands ScriptManager method groups under names like R1_SCENE2_2_2, R1_MAIL_08_5 or R1_SUISOU, and none of those members exist on the class. The scene bodies do exist, but under other names. Some are iterator methods such as UserFunc0 to UserFunc13, ExecFunc0 to ExecFunc2, BILL_ANIME, AYA_ANIME2, EnterChapter, RepeatChapter, TutorialEvent, Script_01, AD and RDE_U_60. Others are hand-written enumerator classes like Mail0000Iterator, FadeInExecIterator and the short-named wn through xj.

So the fix is a mapping problem, not a behaviour problem. I can bridge the names in two places: rename the routines, or rewrite the Awake registrations. Both would touch far more code, and the RDEConst names carry the meaning that the rest of the chapter relies on. Instead I'll keep every RDEConst name as a public method that simply returns the real routine. The broken entry points get repointed to UserFunc5 through UserFunc13, ExecFunc0 to ExecFunc2, BILL_ANIME and the four ANIME2 routines, and the three tutorial routines. The remaining registered names become one-line forwarders grouped together, with a comment saying they stand under another name elsewhere in the RDEScript files. That keeps Awake unchanged and makes the mapping readable in one place.

The NextStepIterator class is a special case. The mail routine for R1_MAIL_16 sits with wo, wp and the rest of that series, so I'll rename it to wn to match. Before doing that I need to search the other RDEScript parts and confirm nothing else still constructs NextStepIterator by that name.

The main edge case is restartability. The existing comment already promises that every call builds a fresh iterator that starts from the beginning. For the forwarders to iterator methods that holds automatically, because each call to an iterator method yields a new enumerator. For the ones that say new Mail0000Iterator(), new wn() or new FadeInExecIterator(), I have to check that each constructor leaves the state at its not-yet-started value. The summary on the fade-in coroutine talks about a state of -1 having a meaning, so DEBUG in particular deserves a look. Each forwarder also has to return the enumerator without stepping it, so no work happens before the caller starts it.

The change doesn't stop at this file. The sibling RSPScript has the same gap and gets the same treatment of forwarders for its registered names. There will also be a small FUNCTION_LABEL class whose constants are the RDEConst ids of routines that RDEScript hands on to, such as R1_SCENE8_2, R1_SCENE8_3 and R1_START9, so callers jump by a named label rather than a bare number. I should also confirm that every RDEConst id Awake registers now has exactly one forwarder, with no duplicates clashing with methods already defined in other partial files.

A test should check three things. First, every id Awake registers resolves through ScriptManager to a non-null enumerator. Second, two calls to the same entry point return distinct instances, so stepping one leaves the other untouched. Third, the repointed entry points reach the intended routine. For example, R1_START5 should run the BILL_ANIME scene and R1_TUTO should run EnterChapter, which can be checked by the first observable step each one takes.